The personal horse's bond never grows from riding or fighting. OnKill and OnDistancePassed exist, but nothing calls them in play. A kill the player makes while riding should award the kill bonus. Every fixed stretch of ground covered in the saddle should award the distance bonus. Players expect the horse to bond through use, and at present the bond level stays at zero however long they ride or fight.

PersonalHorse already has OnKill and OnDistancePassed, plus BondSettings with KillOnHorseSP, DistancePassedSP and DistanceToPass (300 by default), and a HorseSqrDistancePassed field. Nothing feeds them, so the bond stays put. For kills, I subscribe to GameplayEvents.EntityKilled in OnEnable and unsubscribe in OnDisable, calling base in both. I forward to OnKill only when the killer is PlayerActions.Instance.entity, and I guard against a null Instance. The doc comment says OnDistancePassed only pays out while mounted, and OnKill probably does the same, so a kill made on foot should not count. The test should pin that down: it expects a level of zero after a kill on foot.

For distance, I read the position before base.OnLateUpdate and again after it. AnimalController's late update now snaps a ridden animal onto its rider, so that difference is the ground actually covered. I add it only while MountedBy is set. HorseSqrDistancePassed, despite its unclear name, now holds plain metres. When it reaches DistanceToPass I subtract one stretch and call OnDistancePassed, keeping the remainder. Each frame pays out at most one stretch, which is fine for normal movement. I also correct the DistanceToPass comment. The test should ride about 330 metres after a mounted kill and expect a level of KillOnHorseSP plus DistancePassedSP.